The sensor model behind the heat page has moved to clearer names for its alert levels and for the reasons a graphics card holds itself back. The heat page's view model still uses the old names, so it no longer lines up. It should follow the new names so the page builds again. The danger alert must still show as danger, and the GPU power tile must still say when the card is at its power limit.

Right now `AlertIsDanger` is true when `Latest?.Level` equals `HeatLevel.Hot`. The GPU POWER tile adds " · at its limit" when `gpu.Limits` has the `GpuLimit.Power` flag. The reading records have been renamed alongside: `TempC`, `ClockMhz`, `PowerW`, `PowerLimitW`, `UsePercent`, `Limits`, and `GpuLimit.HwSlowdown` is now `Thermal`. This view model already reads `UsePercent`, `MaxClockMhz`, `PowerW`, `PowerLimitW` and `Limits`, so its property access is fine. Only the two enum members are stale. I'll point them at `HeatLevel.Danger` and `GpuLimit.PowerCap`. I won't keep the old names around as aliases, because two names for one state would drift apart again.

The behaviour has to stay the same. A null `Latest` still gives false through the lifted comparison. A missing `PowerLimitW` still leaves the note empty, and a reading without the power flag shows only "of N W". Other callers of the old members, such as alert producers, styling and converters, probably need the same update, and I still need to check them. A test should pin that a Danger-level alert sets `AlertIsDanger`, and that a `PowerCap` flag with a limit produces the "at its limit" text.